The tests for making an animated GIF from several images only ever pass a 200 ms delay. That matches the frames' own delay, so they cannot show whether the delay argument is honoured. A caller who passes a delay should get exactly that on every frame. A delay below 10 ms should leave each file's own delay in place. Both rules need to be pinned down so they do not drift.

Today SeveralImagesGiveAnAnimatedGif calls GifToolbox.MakeGifImage with a fixed 200 and expects 20 hundredths on all three frames. The comment I am adding says the source images already carry 200 ms each. So the test passes whether the argument is applied or ignored, and whatever MakeGifImage does with small values is untested. I probably need to check the implementation, and fix it if it does not convert the delay to hundredths or does not fall back for tiny values.

I want the delay to be part of the theory data, not a separate fact, because repeat and delay are independent and the existing rows already cover the loop cases. Adding a requested delay and the expected hundredths to each row does this. The endless, negative and three-play rows use 350 ms and expect 35, which proves the value is used and divided by ten. The played-once row uses 5 ms. That is under the 10 ms limit, so it should yield each file's own 200 ms, which is 20. The loop-block assertions stay as they were. The exact 10 ms boundary is not covered, so whether it counts as "below" remains the implementation's call.